When a through-hole pin is created by dragging in the component editor, its hole is always 1.0 mm. The hole diameter set in the editor is ignored, even though the drag preview shows it. Drag-created pins should use the configured hole diameter, the same as click-placed ones, so the result matches the preview.

The drag-completion path in ThroughHolePinShapeHandler builds the pin with a pad diameter of twice the drag distance, with 1.6 as the minimum. It then hardcodes 1f as the hole argument to ComponentEditorShape.ThroughHolePin. The comment there even says this is on purpose, but it means the placed pin doesn't match what the drag preview draws. I'll read viewModel.HoleDiameter instead, and fall back to 0.8 when it is zero or negative, so an unset value never gives a zero-size hole. The cast to float is needed because the view model property probably isn't a float. The old comment goes, since it describes the behaviour I'm removing.

I should also check the preview and the click-placement path. They probably use the same fallback rule. If they use a different one, the preview and the placed pin would still disagree. A hole larger than the pad is not limited here, so that needs a look too. Tests should cover three cases: a drag with a positive HoleDiameter gives that hole size, a drag with HoleDiameter at 0 gives 0.8, and the pad sizing still behaves as before.